When a game is started from the main menu, the analytics event sent to SpilAPI has its "StartGame_" prefix twice, for example "StartGame_StartGame_Coins". The event should be sent as "StartGame_Coins", so that analytics reports group the starts under the intended names.

In MainMenuGUI, the code that starts a challenge sets eventName to strings that already begin with "StartGame_", such as "StartGame_Score". It then calls SpilAPI.SP.instance.TrackEvent("StartGame_" + eventName), so the prefix is added a second time. The menu test reflects this today, since it expects the log line "[SpilAPI] TrackEvent StartGame_StartGame_Coins".

I could strip the prefix from each eventName assignment, but the variable probably holds the full event name on purpose, and changing one place is smaller. So I pass eventName to TrackEvent unchanged. Any branch whose name lacks the prefix would then lose it, so I need to check that every assignment, and the default value if there is one, starts with "StartGame_". The test should expect exactly "[SpilAPI] TrackEvent StartGame_Coins\n" after the Green level is chosen with the 15-coin challenge. The trailing newline makes sure nothing extra follows the name.